When a column panel uses best-fit arrangement inside a designer item, the columns it picks are often wrong until something forces a new layout. The panel's position inside the frame reads as zero before the frame is first arranged, and a later move is not picked up either, so the rows don't fit the space actually left. Best-fit should follow the panel's real position in its frame, on first show and after any move.

Today HeightForRows finds the parent DesignerItem and, if that item has a fixed Height, returns the height minus the panel's vertical offset from TranslatePoint. If the item has no fixed height, it returns infinity before taking the offset at all. The trouble is timing. On the first measure the frame has not been arranged yet, so the offset is zero, and nothing ever asks for a new measure once the real offset is known. It is the same when siblings above the panel grow or shrink and push the panel down or up. Best-fit then stays stuck on a stale height.

I'll remember the offset used in the last measure and compare it against the live offset in a LayoutUpdated handler set up in the constructor. When the arrangement is BestFit, a DesignerItem exists, and the offset differs, I call InvalidateMeasure. This only triggers on a real change. Once the stored offset matches, the next pass is left alone, so it can't loop. I also record the offset when the item's Height is NaN, so that case doesn't keep invalidating for nothing. Equality is on doubles. That probably holds, since the same call produces both values. Other arrangements stay untouched. A test should check that a best-fit panel placed below other content in a fixed-height frame settles on the right column count after the first layout pass, and again after the content above changes size.